In ReadConfigure, the local variable that holds the parsed count of country teams and club teams is named playersSumNumber. The value is a number of teams, and it is passed to GameData.SaveTeamsCountrySumNumber and SaveTeamsClubSumNumber. The name makes the config-reading code misleading, and it invites confusion with the real player counts parsed elsewhere in the same file. The local should get a name that says it counts teams, and the parsing behaviour must stay exactly the same.

In the country/club reading routine, the code skips blank lines and then parses a line with int.TryParse into playersSumNumber. It logs "Player number is invalid!" on failure and hands the result to GameData.SaveTeamsCountrySumNumber. Later in the same method it reuses that variable, resetting it to 0 and parsing the club count into it for SaveTeamsClubSumNumber. A separate routine working on t_tempTeamStrArray and teamLine declares its own playersSumNumber for the country team count. In all three places the value is a team total, so the name is just wrong.

I'm renaming the local to teamsSumNumber everywhere it means a team count: the declarations, the reset, the TryParse out arguments and the calls to the save methods. The reuse between the country and club sections stays as it is. Splitting it into two variables would also work, but that is a structural change with no payoff here. Control flow, blank-line skipping and the 0 fallback on a failed parse all stay unchanged.

The error text still says "Player number is invalid!", which is now out of step with the variable. I'm leaving it alone for now because someone may search logs for that string, but it probably deserves a follow-up. Before renaming I need to check there isn't already a teamsSumNumber in either method's scope that would clash, and make sure I don't touch any playersSumNumber that really counts players. A quick test is to load a known config and check that the GameData country and club team totals match the file, as they did before.